The app is moving from the old Prism for Windows Store Apps packages (the Microsoft.Practices.Prism namespaces) to the current Prism for UWP packages. The XAML type-info provider still casts to MvvmAppBase, VisualStateAwarePage, the old DelegateCommand, and the old ViewModelLocator. Once those assemblies are gone, the project no longer builds, and the XAML runtime cannot resolve page members such as MinimalLayoutWidth, GoBackCommand, or AutoWireViewModel. The provider should point at the Prism.Windows and Prism.Commands types the pages now derive from, so that XAML binding and view-model auto-wiring keep working.

The member accessors in this partial of XamlTypeInfoProvider are small getters and setters that cast the instance to a concrete type and read or write one property. Right now they cast to global::Microsoft.Practices.Prism.Mvvm.MvvmAppBase for IsSuspending and to Microsoft.Practices.Prism.StoreApps.VisualStateAwarePage for MinimalLayoutWidth and GoBackCommand. The GoBackCommand setter casts its value to Microsoft.Practices.Prism.Commands.DelegateCommand. The AutoWireViewModel attached-property pair calls Microsoft.Practices.Prism.Mvvm.ViewModelLocator. After the package swap, none of these types resolve.

The replacements are global::Prism.Windows.PrismApplication for the app base, Prism.Windows.Mvvm.SessionStateAwarePage for the page base, global::Prism.Commands.DelegateCommand for the command value, and Prism.Windows.Mvvm.ViewModelLocator for the static Get/SetAutoWireViewModel calls. I am keeping the method names as they are (get_0_MvvmAppBase_IsSuspending, get_7_VisualStateAwarePage_*, and so on), even though they now mention the old class names. They are only names that the member table wires up. Renaming them would mean touching every reference to them for no behavioural gain, and the numbering has to stay consistent with the rest of the provider.

I still need to confirm that SessionStateAwarePage actually exposes MinimalLayoutWidth and GoBackCommand. If it does not, these casts compile only against some local subclass or extension, and that needs a look before I rely on them. Likewise, PrismApplication has to expose IsSuspending. The setter for GoBackCommand casts directly, so a value of any other command type would throw at runtime. That risk is unchanged from today.

Other parts of the provider have to move with this. The base-type names passed to GetXamlTypeByName for the pages (AutoSignInPage, ImpersonatePage) become "Prism.Windows.Mvvm.SessionStateAwarePage". The DelegateCommandBase stub becomes "Prism.Commands.DelegateCommandBase". The behaviors now derive from Microsoft.Xaml.Interactivity.Behavior`1. The member-name table keys, such as "Prism.Windows.Mvvm.ViewModelLocator.AutoWireViewModel", need the new namespaces too, and view models switch their usings to Prism.Windows.Mvvm and Prism.Windows.Navigation. A test worth having loads a page through the XAML type provider and checks three things: that AutoWireViewModel resolves and assigns a DataContext, that MinimalLayoutWidth round-trips, and that GoBackCommand accepts a Prism.Commands.DelegateCommand.